The audit service calls the scope helper as a plain static method, IServiceProviderExtensions.RunUnderServiceScopeAsync(rootServiceProvider, ...), at both of its call sites: fetching logs and creating a log entry. These calls are hard to read and do not match how extension helpers are normally used. Both should read as extension calls on rootServiceProvider, with behaviour left exactly as it is.

Right now, the log query path and the log creation path both reach the repository in the same way. Each calls RunUnderServiceScopeAsync through the IServiceProviderExtensions class name and passes rootServiceProvider as the first argument. The comment says this is deliberate. The repository is resolved in its own scope from the root provider, so this transient service does not depend on the caller's scope. I am keeping that. Only the call form is awkward.

I'll switch both sites to extension syntax on rootServiceProvider. I'll keep the explicit generic arguments, IAuditLogRepository and, for the query, AuditLogModel[], so overload resolution picks the same methods as before. This compiles only if RunUnderServiceScopeAsync is really declared as an extension method with a `this` first parameter, which I still need to check. If it is, the compiled calls are identical, so behaviour does not change. The existing tests for querying and creating audit logs should still pass without edits. No other files need to change.